Cancelling a running command and executing commands can happen on different threads, and the dictionary that tracks in-flight commands is read and modified without any coordination. Concurrent cancel and execute calls can therefore corrupt the tracking collection or throw. Separately, if building the payload, executing the command, or parsing the response throws, the requestor never gets a failure callback, and the command stays registered forever, so a later command with the same request id can fail to register. The tracking must be thread-safe, and every command must report either success or failure and then be unregistered.

Today CancelCommand checks commandExecutionQueue with ContainsKey, pulls the implementor out with TryGetValue and calls CancelCommand on it, all without a lock. The execute path Adds the implementor under reqId, runs the payload builder, executeCommand and parseResponse, calls onSuccess or onFailure, and only then Removes the entry. Because a plain dictionary isn't safe for concurrent reads and writes, a cancel arriving while another command is being added or removed can hit a dictionary in an inconsistent state. And any exception between Add and Remove skips the Remove, leaving a stale entry, and skips the requestor callback.

I'll guard every access to commandExecutionQueue with a lock on the dictionary itself: the Add, the lookup in CancelCommand, and the Remove. In CancelCommand I only look up the implementor inside the lock and call result.CancelCommand() after releasing it. That way the lock never covers a call into the implementor, whose cancel could take a while, block, or call back into this class. I could have moved to a concurrent dictionary instead, but a simple lock keeps the existing field and type untouched and is enough here. The execution body goes inside try/catch/finally. The catch wraps the exception in a new ExceptionHandling.Error, sets its Data to the exception and reports it through onFailure. The finally removes reqId under the lock, so cleanup happens on every path. executeCommand itself stays outside the lock, because it's long-running and cancel has to be able to reach it.

One edge case: if onSuccess or onFailure throws, the catch will call onFailure again, which I accept. A duplicate reqId still makes Add throw before the try, just as it does now. Tests should cover three things. First, a throwing payload builder or parser produces exactly one onFailure and leaves the queue empty. Second, a cancel issued during a blocking executeCommand reaches the implementor. Third, concurrent cancels and executes never throw.